Two row-builder methods in DelegateCache have misleading names. BuildExpenseRow produces aging rows from sale data, and BuildCashRow produces inventory rows from item lines. Rename them so the names say what they build. Readers and later changes should not be misled into thinking they deal with expenses or cash.

BuildExpenseRow takes a DataRow and returns an AccountModels.AgingRow with a string and five decimals, ending in the TotalField column. The query code feeds it rows from QuerySaleRows. BuildCashRow returns an AccountModels.InventoryRow keyed on ItemCodeField, and it is fed from QueryNonGiftLines. Neither method has anything to do with expenses or cash. The names probably date from an earlier use and now hide what the delegates do. I'll rename them to BuildSaleAgingRow and BuildItemLineRow. These names describe the output and the source, which matches the sale and item-line query names at the call sites.

This is a rename only, with no change to the bodies, so behaviour stays the same. The two .Select calls that pass these methods as method groups must switch to the new names. I still need to search the project for any other references, such as reflection or string lookups, that the compiler would not catch. Existing tests on the aging and inventory reports should pass unchanged.